Clicking the "add file link" label and then cancelling the open-file dialog still leaves the study linked to a new, empty file object. The study should get a file only when the user actually picks one. Separately, after the note or attachment lab employee is changed, the form keeps showing the old data until something else triggers a refresh. It should update at once.

In AddFilelinkLabel_Click I create a FILE in the study's apartment and assign it to CdaLabResearchRenmezo.File before the OpenFileDialog opens. If the dialog is cancelled, the branch that sets the name and content never runs, but the link has already been made. The study ends up pointing at a nameless, empty file. The fix is to make the assignment inside the branch that handles a chosen file, just before the name and content are filled in. I could also create the FILE inside that branch, but I'm keeping the creation before the dialog so the change stays small. On cancel the file object is then created but not linked to the study. Whether such an orphan in the apartment matters still needs a look. The comment has to say the link happens once a file is chosen.

In the two handlers that merge tmpLabEmployee into NoteReferenceToLabEmployeeRenmezo and AttachmentReferenceToLabEmployeeRenmezo, I call SetDirty but never redraw. Adding RefreshData after SetDirty, as the file handler already does, shows the new employee right away. A test should check two things. First, cancelling the dialog leaves the study's File unchanged. Second, after a merge the displayed employee fields match the merged values.